After Gradle dependency resolution runs, the user's build.gradle can be left in its rewritten form, with deprecated syntax such as `task hello << {` replaced by the doLast form. The resolver should always leave the user's build file exactly as it was, whether resolution succeeds or fails.

Today TryResolveDependencies reads the build file and runs it through the deprecated-methods preprocessor, which writes the rewritten content to disk. It then returns the result of TryResolveDependenciesNewTree. The untouched content goes into originalContentOfFiles, and only the fallback's finally block writes it back. So restoring depends on that fallback path running. On the normal path, and probably when something throws, the doLast version stays behind. I plan to wrap the call to TryResolveDependenciesNewTree in a try/finally that writes buildFileContent back through _fileSystem.WriteFileAsync. That keeps the fix local instead of reworking how the fallback tracks files. It does mean a second write when the fallback also restores, which is harmless. The write runs only when buildFileContent is non-null, because if nothing was read there is nothing to restore. The doc comment also needs to mention this final write.

In ResolveProjectTests, I keep the fixture's TestProject next to the results. I add an assertion that build.gradle contains "task hello << {" again. This pins down that the file on disk holds the user's own content after resolution.